The scripts that drive the game's flow, Gotaway among them, spell every type with the `global::` prefix. That covers `Datasc`, `PlayerPrefs`, `Application` and `GameObject`. It makes ordinary logic such as the bank-and-goods checks after a getaway hard to read and easy to mis-edit. I want these references written plainly, the way hand-written Unity C# looks. Behaviour must not change at all: the same scenes, the same 3-second delays, the same PlayerPrefs keys and the same cash wipe. Readability matters because these branches decide game over, and reviewers need to see that clearly.

Today Gotaway.Start checks `Datasc.Account <= 4`. If that holds, it walks down MyRegs, MyMids, MyNugs, MyHash and MyBrick, each tested with `<= 0`. Only when all of them are empty does it wait 3 seconds and load "Gameover". Every other branch waits 3 seconds and loads "Demospam". When the account is above 4, it deletes the "CASH" key, sets MyCash to 0, writes it back, calls PlayerPrefs.Save, then waits and loads "Demospam". Main looks up "DataTracker" and reads its Datasc component. All of this is spelled with `global::` on every type, so the structure is buried under noise.

The fix is to drop the `global::` prefix and the `global::UnityEngine.` prefix and rely on normal name lookup. I need `using UnityEngine;` at the top of the file, and probably `System.Collections` for IEnumerator. Both are likely already there, but I should confirm. Otherwise the bare `PlayerPrefs`, `Application` and `GameObject` won't resolve. The prefix exists to avoid ambiguity. I should check that no type in the project named `Datasc`, `Application`, `PlayerPrefs` or `GameObject` could shadow these under the file's namespace. The name `r` used in Datasc is short enough that I should check it for collisions too.

I'm deliberately not flattening the nested ifs into one condition or collapsing the repeated wait-and-load branches, even though the code invites it. That would be a logic change mixed into a naming cleanup. Keeping it purely mechanical means each branch keeps its exact comparison, delay and scene name. Anyone reviewing can verify equivalence line by line. The same treatment goes to the other scripts that share this style, among them Datasc (Loadgame, Savegame, Deletegame and the game-over check), Cop and Lifestyle. Those should be done together so the codebase stays consistent.

There is no behavioural edge case, provided every name binds to the same symbol. A test, or just a compile plus a smoke run, should pin that down. With Account at 4 or less and all goods at 0, Gotaway reaches "Gameover" after 3 seconds. With any goods left it reaches "Demospam". With Account above 4, the saved "CASH" reads back as 0 and the game continues in "Demospam".